When the editor window opens, its drop-down lists are empty. The MIDI device lists do not offer the ports on the machine, and the MIDI out/thru, channel and 0–127 value lists, as well as the set list, have nothing in them. Bank values that are read from a file or received from the unit therefore cannot be shown or chosen. Every list should be filled when the form starts, and each item's position should match the value stored in the bank. The preset effect boxes should also start unchecked.

On load the form positions its panels and then assigns the saved device names, PS_Output_Device and PS_input_Device, to the device combo texts. It then passes those names to MidiDeviceNameSet. Nothing fills those combos first, so the saved name never matches an item. I call Device선택하기() just before the text assignment so the port names are already listed. That routine is probably built on MidiInputDeviceComboSet and MidiOutputDeviceComboSet, but I still need to confirm what it does.

The other combos are also empty. Code such as 해당악기설정하기 sets SelectedIndex directly from GI_Bank_date (a high nibble times 16 plus a low nibble), and the handlers read SelectedIndex back. With no items that assignment fails, and under On Error Resume Next it fails silently, so the boxes stay blank. I prefer to fill the lists in one setup routine rather than patch each reader, and to keep the rule that item index equals stored value. So the channel lists hold "1" to "16" at indexes 0 to 15. CMB_receive_channel gets "OMNI" at index 16. Cmb_midi_out holds "OUT" and "Thru". The value combos each get one shared array of "0" to "127". list_Set_list gets "Set 1" to "Set 9", which stand for banks 350 to 358. PB_선택(0) to PB_선택(22) are unchecked.

Some things still need a look. PB_선택 must already be assigned before this runs. The new routine has to be called from the load path. cmb_Xpdl_select and the L5/L6/F7/F8 switch combos are not filled here, and their items have to exist somewhere. A test should check that each value combo has 128 items with item k equal to k, and that loading a bank selects the stored index.